The bounding-box scan over the flat `blocks` array uses a running index variable named `tempMAdd` in three separate loops. The name says nothing about what the variable holds, which makes the index arithmetic hard to follow and check. I want it renamed to something clear, with the scan's behaviour left exactly as it is.

Each of the three scans keeps a running offset into the flat, row-major `blocks` array. The column scan for `xMin` starts at `yMin * width + i` and steps by `width`. The row scan for `yMax` starts at `i * width + xMin` and steps by one. The reverse column scan for `xMax` starts at `i` and steps by `width`. In every case the variable is simply the current index into `blocks`, but the name `tempMAdd` hides that. A reader has to work it out from the arithmetic each time.

I am renaming it to `blockIndex` in all three loops so that its role matches how it is used, `blocks[blockIndex]`. Each declaration is `var`-scoped inside its own loop body, so the same name can be reused without any clash. Initial values, strides, loop bounds and the `val == 0` conditions all stay untouched, and no other file refers to these locals. Any existing bounds tests should pass unchanged. If there is a test, it should still pin the computed `xMin`, `xMax` and `yMax` on a sparse grid.